Pictures embedded in a learning post's text cannot be served. Their image URLs name the attachment by its own id, but the only picture page looks files up by a value computed from the attachment and post ids. Such pictures should load like other attachment pictures, with the same not-found handling and content type.

Today the page's handler runs one query keyed on the odd expression over CmsAttachmentId and CmsPostId. It requires action to be 'attachment' and Attachments to contain a slash. It then builds the file path with clsAttachmentService.GetPath. It returns NotFound when there is no row or no file on disk, and otherwise a PhysicalFile, guessing the content type with FileExtensionContentTypeProvider and falling back to application/octet-stream. The learning pages' image upload hands out URLs carrying the plain attachment id, so this lookup cannot serve them.

Rather than copy the serving logic into a new page, I split it into a public static method that takes a PageModel and the query result. The existing handler just passes its own DataTable to it. Because it is static, NotFound and PhysicalFile are called on the page passed in. A new learning page can then run its own query by CmsAttachmentId and reuse the same serving code. Tests should cover an existing file, a missing row, and a row whose file is absent, each returning NotFound in the last two cases.